The shelf-fee bill test only covers one bill with one line, where the fee is typed into the new-price column and a single frame_fee row is checked. That leaves the usual way of entering fees in 金额 untested. It also leaves untested bills with several lines, two approved bills for the same goods in one period, and what gets posted to the supplier's account. The test should cover all of these. Otherwise a bill that overwrites an earlier bill's fee row, or posts a wrong total per voucher, could pass unnoticed.

Today ShelfFeeBillIsVerifiedIntoTheShelfFeeOfItsPeriod opens w_bill_framefee and adds one bill for provider T96P1. It checks the code lookup: an unknown code T96XX is refused, and the barcode 6900000096011 resolves to T9601 with its name and commodity price in price_old. It then types 7.5 into price_new, saves and verifies. Finally it expects a single frame_fee row with sum_fee 7.50 and an enddate seven days out, plus one report row in w_repo_frame_fee. Each of these checks looks at exactly one row, so it passes no matter what happens with more than one line or more than one bill.

The gaps matter because the fee is meant to be entered as 金额, the amount column, not as a new price. A shelf-fee bill normally carries several goods. A supplier can also be billed twice for the same goods within one fee period. That second case is the dangerous one. If verification matched frame_fee rows by provider and code, the second bill would probably overwrite the first bill's T9601 row. The single-bill test can never catch that.

I'll restructure the test as a loop over two bills in the same window. Each bill is described by pairs of code and amount. The first bill uses the barcode for T9601 with 200 and then T9602 with 150. The second uses T9601 directly with 80. For each bill I keep the per-bill setup: ue_addtive, record is_billid, set the provider, and recheck that T96XX is refused. Then I type each pair, calling NextLine between lines and addressing the last row through RowCount. Before typing the amount I assert that the amount column is visible via Describe("amount.visible"), since a hidden column would make Type meaningless. The name and price_old check on row 1 stays, because T9601 is the first line of both bills. Save and verify are asserted inside the loop.

I considered checking frame_fee row by row. Instead I'll do one group_concat over provider T96P1, ordered by remark and code, with max(enddate) appended. That pins the whole set at once. It expects exactly three rows: the first bill's T9601 at 200.00 and T9602 at 150.00, and the second bill's own T9601 at 80.00. Any overwrite, merge or missing row changes the string. Ordering by remark relies on the second bill id sorting after the first. Ids are probably generated increasing, but I should confirm that.

The supplier account also needs pinning. I'll query account_prov for both vouchers ordered by voucher and expect 350.00 and 80.00. That proves each bill posts the sum of its own lines rather than a per-line or merged amount. The reopen check stays on the first bill's id.

The report check can no longer assume row 1, because the supplier now has three rows. I'll use FindRow on the second bill's remark and assert code, name, price 80.00 and remark there. This also shows the report reads the second bill's amount rather than the first's. I'll update the comment to say "bills". If the bill window or report doesn't behave this way yet, these assertions are exactly what should expose it.